The badge and data-layer enums carry many alias members, such as BGColorSubstitutionType.Insert and Transparency, so one value has several names. This confuses readers and breaks round-tripping through ToString and Enum parsing. I want each enum value to have a single canonical name, with every caller using it, so names stay consistent and predictable.

Right now the background-detection code compares BGDetectSubstitutionType against BGColorSubstitutionType.Insert and Transparency. Those are aliases of Color and Transparent. Because an enum value's ToString returns only one of its names, and which one is not something I want to depend on, the duplicates make diagnostics and persisted text ambiguous. So I am dropping the aliases from the enum definitions rather than keeping them alongside the canonical names. That means every reference has to move to the surviving name. Here that covers the input-validation check (empty new or old colour for the Color type, and empty old colour for the Transparent type) and the two case labels in the switch. Behaviour should not change, since the numeric values are the same.

Other files need the same treatment, such as the text control using Text, Transparent and FitControlToText, and the persistence and edit-operation call sites. The whole solution has to compile, because any leftover alias reference becomes a build error. A test should pin down that Color and Transparent still take their branches and that the empty-colour early returns still fire.